The doc comment on CrmSyncResult's Account parameter says it is null unless the status is Changed. That does not match the statuses the sync reports now. Callers reading it could wrongly treat Account as null on an unchanged sync. The comment should state exactly when Account is present.

The Account parameter's doc points at CrmSyncStatus.Changed. The statuses that carry an account now are probably Updated and Unchanged, so the cref is probably stale, and a broken cref usually raises a doc warning. A reader who trusts the comment could skip the account on an Unchanged result, or null-check in the wrong place. This belongs with the other small renames I'm making, such as test to international in PhoneNumber, FirstOutsideQuotes to OccursOutsideQuotes, and the Brush2d alias to SmoothingMode. In each case the name or text says less than, or something other than, what the code does.

I'll name both statuses in the cref instead of writing "non-error statuses". That keeps the comment checkable and lets the compiler flag it if a status is renamed. Before settling the wording, I still need to confirm in the sync code that both Updated and Unchanged really set Account and that every other status leaves it null. Nothing else in the record changes. A test could assert that Account is non-null for Updated and Unchanged results and null for the others.